The service-members tests create their API key as an `APIKey` entity from the Operators assembly through the EF context. The Flex V1 services are probably checking keys stored in `dbo."FlexV1APIKey"` instead. The driver event test already registers its key in that table. These tests need to register their key in the same place so every FlexV1 call they make is accepted. The key must be removed again afterwards. The tests should also stop depending on the Operators namespace, and the `DNAFusion` name must resolve to the V1 type without ambiguity.

Today the constructor builds an `APIKey { Key = "svc" + _n, Name = "ServiceMembersTests", Enabled = true }`. It adds it to `_db` along with the company and group, and passes `_key.Key` into every `Call(...)` except `FlexInfo.Version`. `Dispose` deletes it with the other entities. That ties the tests to `PrilaRio.dnaFusion.Operators` and to whatever table that entity maps to. The other test file registers its key with a plain insert into `dbo."FlexV1APIKey"` (columns `"APIKey"` and `"Name"`). So the FlexV1 services most likely read their keys from that table, and a key created through the Operators entity is probably not the one they look at. I want this file to register its key the same way, so the key the tests send is the key the services find.

There is no `FlexV1APIKey` entity on `DNAFusionDbContext` that I want to lean on. So I will write the row directly over an `NpgsqlConnection`. I use `Configuration.GetReadOnly().ConnectionString`, which should be the same database the context and the server point at; I should confirm that before relying on it. A small private static helper opens the connection, runs one non-query and disposes both. The constructor inserts the row before the EF entities are saved. `Dispose` deletes it by `"APIKey"` after the context has been saved and disposed, so key cleanup only runs if the EF delete succeeds first. The other test file uses a parameterised helper with `@p0`. Here I only interpolate values I generate myself from `_n`, so a simple string form is enough for this fixture.

`_key` becomes a plain string, `"{ServiceMembersTests-" + _n + "}"`. It stays unique per test instance through `_n`, and it is readable in the table if cleanup ever fails. Every `Call` that took `_key.Key` then passes `_key` directly instead. The change is mechanical across `PersonnelGroupGainsAMember`, the credential tests, `PersonnelTypesListTheBuiltInNames`, the instant search test, the hardware status test and the introspection test. The `Enabled = true` flag goes away because the insert only sets `"APIKey"` and `"Name"`. If that table has an enabled-style column without a usable default, the insert would need it too, so I should check the table definition.

Dropping `using PrilaRio.dnaFusion.Operators` is part of the goal. `PrilaRio.dnaFusion.Flex.Common` and `PrilaRio.dnaFusion.Flex.V1` are both imported, and `DNAFusion` probably exists in both. To keep `DNAFusion.DbContext()` unambiguous, I add an alias pointing `DNAFusion` at `PrilaRio.dnaFusion.Flex.V1.DNAFusion`. The other test file does the same thing by writing the fully qualified `PrilaRio.dnaFusion.Flex.V1.DNAFusion.IsDriverRunning`. That file also loads `DNADriver.Program` by reflection instead of calling it directly, so the test project is probably shedding direct references. I still need to check that nothing else in this file uses an Operators type.

One edge case is a constructor failure after the insert. xUnit does not call `Dispose` then, so the key row would be left behind. Per-run uniqueness through `_n` keeps that from breaking later runs, but rows could pile up. A second edge case is the unknown-key path in `IntrospectionReportsVersionAndPermittedMethods`. It must still produce a `faultString` for `"unknown" + _n`, and the new key format does not collide with that value.

The tests themselves pin down the important behaviour. With the key only in `FlexV1APIKey`, each FlexV1 and FlexV1_HardwareStatus call must succeed. `FlexPermissions.CanInvoke` must list `FlexV1.PersonnelByID`, and `CanNotInvoke` must be empty for this key. An unregistered key must still fault. If any of these fail, the services are not reading keys from that table, and I would need to look again at where the key lookup happens.